The UI tests can only click a cell of the orders grid. The new positions-grid tests need to right-click a position's row the way a user does, through the form's real click handler, so that the context menu Mono draws is the one under test. Any grid should be clickable the same way.

Today the orders tests' ClickOrder helper does everything inline inside Ui.Do. It finds the row whose _ClOrderId matches and scrolls it into view with FirstDisplayedScrollingRowIndex. It then takes the cell's display rectangle and calls dgvOrders_MouseClick through reflection, passing a MouseEventArgs a few pixels inside the cell. The positions tests instead set the menu item's Tag and call its MouseUp handler directly. That skips the grid's own click path, which is where the menu gets built and shown. I want a shared, grid-agnostic ClickCell in the Ui helper class, next to Call. It takes the form, the grid, the handler name, a row index, a column name and a button.

Finding the row stays with the caller, because each grid keys its rows on a different column (_ClOrderId versus Sym). ClickCell should not call Ui.Do itself. Callers already wrap it, and it sits beside Call, which also does not marshal. ClickOrder shrinks to a single call to ClickCell. The positions test can then right-click the Sym cell through dgvPositions_MouseClick. Tests should assert that the menu item that opens is visible.